The lower and upper detection limits for each dissolved gas (hydrogen, water, carbon dioxide, carbon monoxide, ethylene, ethane, methane, acetylene, vapour, ethanol, blank) are written as literal numbers at every place that uses them. That includes the calculation step that clamps concentrations and the helper that rounds values and formats them as text. If a limit changes, someone has to find and edit every copy, and the copies can drift apart. Each gas's limits should be defined once and shared everywhere they are used. The clamping, rounding and display results must not change.

In the calculations code, after the results are computed, each gas concentration is passed through an `accept` lambda along with a lower and an upper limit. A negative value becomes zero, a value above the upper limit becomes that limit plus 0.01, and anything else is kept. The limits are inline literals. Hydrogen uses 5 and 5000, carbon dioxide uses 40 and 50000, acetylene uses 0.5 and 50000, and the remaining gases use 2 and 50000. The same pairs appear again in the helper that calls `concRound` and `concToString`. That means the same knowledge is repeated at least three times across two files, which is where inconsistencies creep in.

I plan to reference a shared `GasRange` with `LDL` and `UDL` members, one field per gas, and have every call site read from it. I prefer this to adding local constants in each file because that would still leave two sources of truth. The values behind `GasRange` need a careful check to make sure each field matches the literal it replaces exactly, especially hydrogen's 5000 upper limit, carbon dioxide's 40 lower limit and acetylene's 0.5. The types also need a look: `accept` compares and returns floats and the helper passed float literals, so the fields should probably be floats to avoid implicit conversions or a changed overload. The extra `true` argument for acetylene in `concRound` has to stay where it is.

Other consumers of these limits, and any remaining literal copies elsewhere in the project, still need a search. For tests, I would pin the clamping boundaries for a few gases with distinct limits. A negative value should give zero, a value just above the upper limit should give the limit plus 0.01, and an in-range value should come back unchanged. I would also confirm that the formatted text output for sample values is identical to what it was before.